The service still fetches its device configuration over plain HTTP from the config endpoint. That request should go over HTTPS instead, also when the service reaches the server through the proxy named in its `http_proxy` setting. Nothing else about how the service behaves should change. It must still retry after a server error, and it must still carry on when the configuration names a broker that drops every connection. The existing test for that retry path has to keep working once the request is encrypted and tunnelled through the proxy.

Today `Post()` builds its request URL with an `http://` scheme, and the test's stub config server acts as a plain HTTP proxy. It accepts a socket, waits 300 ms and reads the request. It then writes the HTTP answer straight back, first a 500 Internal Server Error and after that 200 OK with a JSON body naming the local broker. Once the URL switches to `https://`, `HttpWebRequest` going through a proxy no longer sends the request in the clear. It sends a CONNECT first and then starts TLS inside the tunnel, so the stub as written would hand a bare HTTP response to a client that expects a tunnel, and the test would stall.

I keep the proxy in the test rather than pointing the service straight at a TLS listener. The service is already started with `http_proxy` set, and the CONNECT path is what real deployments behind a proxy will take. So the stub reads the CONNECT and answers "200 Connection established". It then wraps the socket in an `SslStream`, authenticates as server with a certificate loaded from `server.pfx` in the `stubs/DeviceConfigServer` build folder, reads the inner request and writes the same answers through the TLS stream.

A failed handshake throws something other than `SocketException`, so the accept loop has to catch more broadly. Otherwise one bad handshake would throw out of the stub thread unhandled and take down the test process. The service also has to accept the stub's certificate, and how it validates certificates still needs a look. Another weak spot is that the stub assumes one `Receive` call gets the whole CONNECT request. The test should pin down that the service, through the tunnel, gets the server error first and then keeps retrying against the broker that drops every connection.